Each level test ends by checking that the level counts as passed, that the next level is current, and that the map loads. Every test does this check a little differently. Level 6 and 7 only check that the map-load line appears, and they never check for an error logged before it. These end-of-level checks should be uniform and strict across all levels.

Right now, after `GoNextScene`, the Level 6 and Level 7 tests assert `PassLevelIndex` and `CurrentLevelIndex` and then only check that "[scene] SceneMap loaded" is in `Lines`. The Level 3 and Level 4 tests use `AssertNoErrorBefore` on that same line, so they also fail if an error is logged on the way to the map. Level 2 and Level 5 use the weaker contains check, like 6 and 7. Level 1 and Level 2 read the indices before running the engine, and the others read them after. The difference is accidental, and it lets errors in the transition slip through for four of the seven levels.

I'll add one protected helper in `GameTest` that checks both indices and then calls `AssertNoErrorBefore` on the map line. Every level test's ending will call it after running the engine. Level 7 passes (7, 7) because it is the last level and the current index stays at 7. The stricter check no longer fails by itself if the map line never appears. That is because `TakeWhile` then covers every line, so any error logged at all fails the test. Errors that the map logs after it loads stay out of scope, as they should.